The monthly department report ("Monatsliste") only fills its surcharge columns when the global surcharge setting happens to be switched on. With it off, those columns come out empty. The report should show the month's surcharges every time, whatever the setting.

In the service that builds the monthly values, `ZuschlagWerte` on the value object is only set when `mitZuschlag` is true. The department report reads those values every time to fill its surcharge columns, so it depends on a flag that has nothing to do with it. The test works around this by forcing `GlobalCache.Instance.GlobaleEinstellungen.ZuschlagIsAktiv` to true around `GenerateBericht` and restoring it in a `finally`. That hides the bug instead of pinning the behaviour.

I could make the report turn surcharges on itself, but that just copies the test's workaround into production. Handing `zuschlaege` on unconditionally is simpler. The tax and tax-free payment fields and `Kontoregel` with `zuschlagImKonto` stay as they are, so account balances should not shift. Whether other callers that read `ZuschlagWerte` assumed it was empty without `mitZuschlag` still needs a look. The test then calls `GenerateBericht` plainly with whatever the global setting is and still expects "Monatsliste" in the PDF text.